One imaging test checks the painted grey of a freshly opened image (expecting roughly 90 to 110) as soon as the load has finished and the navigation buttons are enabled. That does not mean the image has been painted yet, so the pixel check can run against an unpainted viewer and fail now and then. The later test in the same class already waits for painting. Both should wait for the image to be painted before reading pixels, so the tests stop failing at random.

At the moment, `WaitReady` pumps until `GetCurrentImageId()` matches the expected id and `btnPrevious` is enabled. That tells me the load is done, not that the viewer has drawn anything. The first painted-grey test calls `ShowImage` and then only `WaitReady` before `PaintedGrey(v, 300, 800)`, so it races the paint. The second test in this class already avoids this. It hooks `RenderComplete` into a local flag before calling `ShowImage`, then pumps until both `WaitReady` and the flag are true. The cause is the same in both places, but only one of them handles it.

I'll move that pattern into a small `ShowAndWait(v, img)` helper that takes the `PatientImage`, since that object carries `PatientID`, `ImageTypeID` and `ImageID`. Both tests will then call it. The handler has to be attached before `ShowImage`, because a fast render could otherwise fire before anyone is listening, and the helper keeps that order fixed.

I'm not adding the render wait to `WaitReady` itself. `WaitReady` only takes the viewer and an id and is probably also used after navigation, where a render flag would need subscribing before the action that triggers it. That doesn't fit its signature. The handler stays attached for the viewer's lifetime, but the viewer goes away with its form at the end of each `Using`, so that seems harmless.

The tests already check the painted grey values. After this change they should keep doing that reliably: 90 to 110 on the first open, and after the contrast change 0 to 10 and 245 to 255 at the two sample points.